Loading a vehicle record from a data row can silently change the company that the whole application is working in. Any row that has an ID_COMPANY column switches every later query to that company. Filling a vehicle from a row should only set the vehicle's own fields.

Today LlenaDatos checks whether the row has a non-empty ID_COMPANY column. If it does, it writes that value into the process-wide Globals.ID_COMPANY before it fills COD_VEHICULO and the other fields. The existing comment already admits the problem. Rows from ConsultaGrid and ConsultaFicha are filtered by that same value, so for them the write changes nothing. A row from any other source moves the global company under every later query. A method that populates one object should not mutate shared session state as a side effect.

I'm dropping the assignment and its comment outright rather than guarding it, for example by writing only when the value matches. For the filtered queries it is a no-op anyway, and for every other row it is exactly the unwanted switch. The vehicle's own fields keep their rule that a missing or NULL column leaves the previous value. I still need to check that no caller relied on LlenaDatos to set the company. A test should fill from a row whose ID_COMPANY differs and assert that Globals.ID_COMPANY is unchanged.